The LINQ to SQL associations between Partner and its child entities leave part of the join unstated. Child-side Partner references name only ThisKey, and Partner's child collections name only OtherKey. Each association should state both sides explicitly, so the join never depends on inference from the primary key.

In this file, the Partner reference properties on PartnerAppointment and PartnerSetting carry an AssociationAttribute with ThisKey="PartnerID" and IsForeignKey=true, but no OtherKey. When OtherKey is omitted, LINQ to SQL falls back to the related type's primary key. That probably gives the right join only because Partner's key happens to be PartnerID. The mapping works by accident rather than by statement, and it breaks silently if Partner's key mapping ever changes. The matching collections on Partner have the opposite gap: they name OtherKey but not ThisKey. Information, Visit, Bank, BillAddress and DeviceData have the same pattern on the child side.

I add OtherKey="PartnerID" to each child reference and ThisKey="PartnerID" to each Partner collection, so both ends of every named association agree. Adjusting Partner's key mapping instead would only hide the gap. The Storage fields, the constraint names and the IsForeignKey flags stay unchanged, and the doc comment that mentions "this entity's key" should now name PartnerID. A test should load a PartnerAppointment and a PartnerSetting and check that both navigate to the correct Partner. It should also check that each Partner's collections hold exactly the children whose PartnerID matches.